The rooms screen has no real selection flow. Its only action unlocks every room at once. Players should instead tap a single room to select it, see its name, unlock just that room, and have it included in their runs. To support tapping individual rooms, the room cells need to appear as a tidy grid.

In the UIRooms prefab builder, the ItemsGrid child under ItemsView/ScrollView gets no placement and no layout component. The single template Cell is placed at 360, 760 with a size of 160 by 160. When the screen instantiates one cell per room, the clones probably pile up at the cell's own position. That was tolerable while the only interaction was an unlock-all button. Now the test taps a cell named after a specific room, so each cell needs its own visible, tappable spot. I'm placing the grid itself at 360, 760 with a size of 720 by 680, adding a GridLayoutGroup with 140 by 140 cells, and shrinking the template to 140 by 140 so it matches. I'm using the layout group rather than computing positions by hand because it reflows for any room count.

Other parts still need to change and are worth checking. UIRooms has to name cells "Cell" plus the room name with spaces stripped, show the selected room's name, and provide BtnCheatUnlock. The test should pin down that tapping a locked room shows its name, that the cheat button unlocks that index, and that after BtnRoomsBack the room appears in GetCurRoomList.